The localization code has a few robustness problems. When a culture is built for a language, its date and time separators are taken from whichever language is currently active, not the one requested. The warnings about missing separators also name the wrong language. If saving a localization XML file fails partway, the writer is never closed, so the file stays open and can end up half-written. A broken format string in the reference fallback throws instead of still returning text. Culture setup should use the requested language, writers should always be released, and bad format strings should be logged without failing.

GetCulture caches one CultureInfo per language code in ciRepo. On a cache miss it creates the specific culture for whichlang. It then checks Contains("datesep") and Get("datesep"), and the same for "timesep". Those helpers probably look at the current language, not whichlang. The warning text is built from lang, not whichlang. So if someone asks for the culture of a language other than the active one, it gets the wrong separators, and that culture is then cached for the rest of the run. The log points at the wrong language too.

My fix is to look up the requested language's dictionary directly. I'll call languageRepo.TryGetValue(whichlang, out D) and read D["datesep"].text and D["timesep"].text. TryGetValue handles a language with a culture but no loaded texts: D is null, both branches fall through to the warning, and the culture stays at its defaults. I'll switch the warning strings to whichlang so they name the language the check was really done for. I won't try to widen Contains/Get to take a language argument, because their other callers would need a look. A local lookup keeps the change small.

Both save methods create an XmlTextWriter and call Close only at the end. An exception partway leaves the file open. The first method forwards to SaveLoca; the second walks languageRepo["de"] and writes every other language's entry for each key. I'll wrap the writing in try/finally and call Close in the finally. A using block would also work, but try/finally keeps the existing explicit Close and matches the game serialization code, which gets the same treatment. Closing a writer that stopped mid-element can still leave a partial file on disk. Getting rid of partial files would need a temp file and a rename, which is a bigger change than I want here; the aim is only that the handle is released.

In the reference fallback branch, String.Format(languageRepo["ref"][input].text, p) throws FormatException when the text's placeholders don't fit the arguments, for example an index out of range or a stray brace. I'll catch only FormatException, log the raw text, the joined arguments and the message through GlobalTools.LogError, and return the unformatted text. A slightly wrong UI string is better than a crash from one bad translation. The other branches of this method look like they have the same exposure. I'll check whether they need the same guard and not assume they are already covered.

One edge case: String.Join(",", p) with an object[] depends on the Join overload available. It should pick params object[] and call ToString on each element, but null elements should be checked in that message.

For tests I want five things. First, GetCulture for a non-current language should get that language's separators. Second, a language with no entries should get default separators and a warning naming it. Third, a save that is forced to throw partway should leave the file closed, so it can be reopened or deleted. Fourth, a "ref" entry like "{1}" called with one argument should return the raw text and log an error instead of throwing. Fifth, well-formed format strings should still format as before.